When the preset selector builds its group buttons, each one is created under a throwaway local called `button`, configured there, and then copied into `groupButton`. This reads awkwardly and makes the loop harder to follow. Tidy it so each group button is built and configured under a single clear name, with identical behaviour.

In the loop over `groupDirectories`, the code creates an `ActionButton` with its text set to the directory name and stores it in `button`. It then sets flat, the `Grp_` name (with "Tornebex" stripped), the `uiLstGroup` skin, checkable and unchecked on that variable. Only after that does it assign the object to `groupButton`, which the rest of the loop uses for font, colours and everything else. Both names point to the same instance, so the extra variable adds nothing except a second name for the reader to track.

I'll create the button straight into `groupButton` and call the setup methods on it, keeping the same order, so the object ends up configured exactly as before. This is a pure rename within the loop body. Nothing outside the loop should refer to `button`, but I'll check the rest of the method for stray uses. No new test is needed. Existing checks on the button names, skin and checked state should still pass.